Several local variables in the window and geometry code have names that no longer match what they hold. A glass dictionary is called doors, a list of tessellated faces is called file, a glass entry is called panel, and a bounding-box tuple is called solids. These names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In GetMinMax, when the current geometry is a GeometryInstance, the method calls itself on GetInstanceGeometry() and stores the result in a variable named solids. That result is not a collection of solids. It is a tuple of two points, Item1 and Item2, whose X, Y and Z values are folded into the running xMin through zMax with Min() and Max(). So I'll call it minMax. That matches the method name and makes the later lines that read Item1.X and Item2.X read correctly. The null check and the folding logic stay exactly as they are. Only the identifier changes, so the edge cases stay the same. A null result is still skipped. Both corners are still compared, because the tuple order is not assumed.

The same misnaming shows up elsewhere, so I'll fix it in one pass. The window glass dictionary called doors becomes glasses, and the loop over Glasses uses glass instead of panel. In FaceToTesselatedFace, the list named file becomes faces. I could leave the other files alone, but a half-done rename would keep the confusion alive. All of these are local renames, so a build is the main check. Existing output from the analytical-model generation should not change.